Typing "nethack" in a terminal on the laptop does nothing today, even once the network hack is installed. The network hack's window should start opening when the command is typed there, because the laptop is where the command and the map's handlers look the program up.

Right now PrgNetHack, and PrgSatHack with it, are created with OSTarget.PC_J. The comment beside them says so, while PrgNetControl and PrgSatControl target SC. The callers, though, look the hack up on the laptop: ProgramsF.GetA_LP<PrgNetHack>() is the lookup my test will use. So a typed nethack on LP probably finds nothing to open. The clean fix is to create both hack programs with OSTarget.LP and update the comment. Teaching every caller to search PC_J would spread the mismatch around instead of fixing it at the source. The OSTarget enum also carries a long tail of caller-written names, VirtualShell among them. That tail needs pruning down to the ones still in use, and I need to check nothing still depends on the dropped entries.

The test goes in the existing terminal tests. It holds a window for PrgNetHack and sets up the laptop consoles with programs. It opens an LP terminal, fetches the hack via GetA_LP, and marks it installed. It then types "nethack" and asserts that etat is OpenCloseStatus.Opening. This pins both that the program lives on LP and that the command reaches it. Satellite hack coverage could follow the same shape later.